The tests for ending a game cover only the loss path: the last life goes, Game over appears, Yes is answered, and a fresh game starts. Nothing checks that winning, by clearing every factory and snipe, offers the same play-again flow and starts a fresh game. The tests also never check that the game view has keyboard focus afterwards, whether after a new game or after Escape resumes from pause. Without focus the player's keys do nothing, so these are cases a player feels at once.

The present test builds a FormMain from a one-life profile, finds the SnipeViewer, and kills the face with World.KillFace. Answers replies to the "Game over" box with Yes and clicks OK on "Game Settings". The test then asserts GameState.Lost, a new Active game with 1 life and 4 factories. The win path has no test. Nothing checks v.Focused, so a viewer that stops taking keys after a dialog would still pass. The form is never shown, and focus cannot be asserted on an unshown form, so the test has to call game.Show() and close the form when it finishes.

I'll move the body into a private helper that takes an Action<SnipeViewer> to end the game and the GameState it expects. The loss test passes World.KillFace and GameState.Lost. The win test kills every factory at once and expects GameState.Won. For that I need World's kill routine to take several actors, so it gets a Kill(v, params Actor[]) that puts a bullet on each target's nX/nY, ticks once, clears the bullets and ticks on. KillFace becomes a call to Kill with the face. The test reads the factories from the viewer's private "lstFactories" list. This assumes killing the factories also leaves no snipes, or that none exist yet after zero ticks, which probably holds at game start but still needs a look. Two near-identical tests would be simpler, but one shared helper keeps the dialog order and the new-game checks the same for both.

Both endings must show the same titles, "Game over" then "Game Settings". Both must leave a new Active game with the right counts, and the viewer must hold focus. The pause test also gains a focus check after the first Escape resumes the game.